The repositories in the auth service compare `UserTypeId` against the bare numbers 2 and 3 wherever they need to tell sellers from buyers. That shows up in the shop name and logo update messages, the customer count, the user list by application config, registration, login lookups and password reset. Nothing at the comparison says that 2 means seller and 3 means buyer, so the meaning has to be known or guessed. A typo in any one of them would go unnoticed. I want every such check to name the user type it means, with behaviour left exactly as it is.

In this file, the shop name and logo update path picks a seller-worded Myanmar message when `user.UserTypeId == 2`. It does this in four places: the success cases for name plus logo, for logo only and for name only, and the 500 branch that asks for a shop name or logo. `GetCustomerCount` and `GetUserListByAppConfigId` both filter users with `UserTypeId == 3` to get buyers. The customer count also keeps the "norberatest" name exclusion unless `isTester` is set. The numbers are correct, but they say nothing about their meaning, and the same literals are repeated across several repositories.

The project already has an `EnumType.UserType` enum with `Seller` and `Buyer` members. I will cast those to `int` and use them in place of the literals. `UserTypeId` on the entity is an int, so the cast is what lets the comparisons compile. A cast of a constant enum value is also something EF Core can translate inside the `Where` lambdas, just as it translated the literal, so the generated SQL filter should not change. I won't change the column type to the enum itself, because that would touch the model, the mappings and every caller. I also won't add local constants in each repository, because that would copy the same mapping again. Other literals such as `ApplicationConfigId == 2` and `CityId = 260` mean something else, so I leave them alone.

I need to confirm that `Seller` really is 2 and `Buyer` really is 3 in the enum. If either differs, this turns into a silent behaviour change. In this file, the `Auth.API.Helpers` using for the enum probably also needs checking. Another repository gets that using in this same change, so I should check whether this one already has it. The sibling repositories get the same replacement: seller edit lookup, buyer counts, registration defaults and login exclusion. In the password reset code, the local variable `UserType` gets renamed to `callerUserTypeId`. Otherwise it would read confusingly next to `EnumType.UserType`.

Tests should pin down current behaviour. A seller gets the shop-worded message in each of the four branches and other user types don't. The customer count and the user list include only buyers, and the list includes only active ones. The count still respects the tester name filter. Any existing tests that seed users with types 2 and 3 should pass unchanged.